The settings page has a Notifications switch, but turning it off changes nothing: every incoming push is still posted as an Android notification. Users who switch notifications off should get none, and that choice must hold after the app restarts.

Right now OnPushReceived always runs the same path. It builds notification parameters from the payload, creates an Intent for the activity type, serializes the payload into the PayloadExtra, and posts the notification. It never looks at the user's preference. The settings toggle probably stores its value under "receive_notifications" through CrossSettings, so that value persists across restarts. The fix is to read that key at the very top of OnPushReceived and return early when it is false. The default is true, so existing installs that never touched the switch keep getting notifications. This follows the same pattern as the "show_tips" check in the view model's showTips. I check before any intent is built, so a suppressed push does no work and leaves no notification the user could tap.

Two things still need a look. First, whether the settings page really writes this exact key. Second, whether payloads from suppressed pushes should reach the app another way; I am dropping them silently. The end-to-end test should turn the switch off, restart the app, deliver a push, and assert that no "notification:" notice appears.